The codebase still uses the old GalvoVan namespaces and maps its entities to BRILETRO_-prefixed tables. The database now uses BEAS_-prefixed table names and the product is called BeasBusiness. Namespaces, table mappings and related comments must follow the new naming so the entities resolve to the right tables.

QcInspectionPlanAttachmentDB sits in GalvoVan.Models.QcInspectionPlan. It imports the audit and permission attributes from GalvoVan.Models.Audit and GalvoVan.Models.Permission, and it maps to BRILETRO_QSATTACHMENT. Once the tables carry the BEAS_ prefix, EF Core would query a table name that is no longer correct. The namespace also has to move with the rest of the project to BeasBusiness, or the using directives will stop resolving once the Audit and Permission namespaces are renamed. I'm changing the namespace, both usings, the Table name and the region label that still says BriletroBaseEntity.

This has to happen across every model in one pass: the sibling plan header, the parallel-plan, position and sampling classes, and the tool, configurator, personnel and QC order entities. A partial rename would either not compile or leave some entities on old tables. The keys, the Auditable and NoPermissionResource attributes, and the columns stay unchanged, so this is purely a rename. It is still worth searching for any remaining BRILETRO_ or GalvoVan references in raw SQL, migrations or configuration. A test should check that each entity's EF-mapped table name carries the BEAS_ prefix.